The mission list's update button has no test. Tapping it should start every new system quest the player is eligible for. A system quest is one owned by "Unknown" whose prerequisite, if it has one, is already finished. The button should then report how many quests it started and refresh the list. We want a UI-level test of this, including that a second tap starts nothing.

The rules/jobs test class already covers several UI flows through helpers such as makeWorld, player, tapMain, top, tap and alert. Nothing in it exercises the mission list's update action. I want a small helper that builds a MasterQuest from a dictionary row holding quest_id, owner, title, message, mode and limit_days, with an optional pre_finished, and registers it through Master.AddQuestRecord so each test can seed its own quests. I'm guessing the MasterQuest constructor reads those keys by name, and that the owner "Unknown" marks a system quest. The test relies on both, so I should confirm them against the quest code before I count on them.

The test seeds two plain system quests, one owned by "Tavern" that should be skipped because it needs a steward, and one that needs 501 finished first. After the first update, the alert text should contain "2". The player's current quests, ordered by QuestID, should be exactly 501 and 502. The panel's cellList should hold two cells. That pins both exclusion rules at once. Quest 504 must stay locked even though 501 has now started, because started is not finished. A second tap has to report "0", which proves quests already in progress are not added again. Matching the alert with Contains is loose, but the exact wording is not something this test should fix.